The Admin grid pages, the Beruf page among them, carry redundant code. Boolean component attributes are wrapped in explicit object casts, and the save handlers pass the row index through throwaway temporaries before selecting the row. This makes the pages hard to read. The code should be tidied with no change in behaviour.

In the Beruf grid setup, "PageSizes" is passed to AddAttribute as (object)true. The cast adds nothing, because a bool literal goes to the bool overload, which passes true to a component all the same. In the Save branch of the completed handler, foundInd is declared as 0, a second local named another receives the awaited DataHandler result, and that value is then copied into foundInd. I want to initialize foundInd directly from DataHandler. I am keeping the name because the later SelectRow call uses it.

Order is the one thing that must not change. SetRowData runs first, then Value is set to Args.Data.ID, then DataHandler does its paging, and only after that does the row get selected, because the index is page-relative. The same cleanup goes into the sibling pages: Schulhaus, Optionen, KlassenTyp, AspNetUsers, Zeiten, Company and Shared. A test should check that saving a row still leaves the grid on the right page with that row selected, and that the page-size selector still shows.